The road generator component identifies its commands by typing the same full strings, such as "RoadGenerator.Command.OpenActive", again and again: where commands are bound, where their enabled state is worked out, and where the project tree's context menus are built. A typo in any copy compiles fine but silently gives a missing or dead menu entry. I'd like every command ID to be spelled in one place and referenced from there. Menus, their order, their default entries and what each command does must stay exactly as they are today.

Today the context-menu code in this file switches on the project item type and calls AddComponentCommand with a hard-coded ID string for each entry. For the Simulator_Miscellaneous item it adds New, OpenActive, OpenFromPool, Activate, Download, RemoveLink, Save, SaveAs, GenerateIni and Import, in that order, with OpenActive as the default. For road files in the pool it checks whether bit 5 (value 32) of item3.Flags is set. If it is, it adds OpenActive as the default plus Export. If it is not, it stores the file's path in ProjectExperimentAdapter.SelectedFile and adds Open as the default plus ActivateSelected. Every one of those IDs is a literal starting with "RoadGenerator.Command.".

The same literals are typed again in other places. The binding code calls BindCommand once per ID after ComponentCommands.DefineCommands. The enable-state switch has case labels on those same strings. Nothing makes these copies agree. If one is misspelled, the lookup just finds no command, and the result is a missing menu item or one that never enables. Neither the compiler nor a quick glance will catch that.

My plan is one static holder, ComponentCommandIDs, with one string constant per command, and every call site refers to it. In this file that means all fourteen AddComponentCommand calls. Each keeps its place in the sequence and its true/false default flag, so menu order and default entries do not change. The binder and the enable-state switch move to the same constants. The Settings command gets the name RoadGeneratorSettings there, so I need to make sure that constant's value is still the exact string the command is defined under. The project manager's ExportScenarioData identifier goes in the same holder. Its comment says it belongs to another component and must be looked up by its exact full string, so that value cannot change.

The members have to be const rather than static readonly. They are used as case labels in the enable-state switch, and C# only accepts compile-time constants there. Const also keeps the call sites as cheap as the literals were. I'm choosing this over an enum because the site API looks commands up by string. An enum would need a conversion at every boundary and would bring back the same risk of spelling the string wrong.

The main risk is a constant whose value drifts from what DefineCommands registers. Unless DefineCommands already uses these constants, it probably should move to them too, so definition and lookup share one source. I'll also search the project for any leftover "RoadGenerator.Command." literals, for example in resource files or menu layout data, which cannot refer to a C# constant. Those have to be checked by hand.

A test should pin each constant's value to the string used today, with special care for RoadGeneratorSettings and ExportScenarioData. It should also check the menus themselves. The Simulator_Miscellaneous menu should give the same ten IDs in the same order with OpenActive as the default. A pool file with bit 5 (value 32) set should give OpenActive and Export. A pool file without it should give Open and ActivateSelected, and ProjectExperimentAdapter.SelectedFile should be set to the storage path joined with the item name.